When a battle is won, temporary battle bonuses, such as the unit-attack bonus a living unit adds to the hero, are written into the hero's saved attributes. Those bonuses then carry over permanently into later battles. A second problem is that the win log records the hero's stored level, not the level that was actually played. Saves should keep only the real hero stats, and logs should show the played level.

Today the battle setup gives the player `M_Dic_AttBatle = hero.m_HeroBatleAtt`. That is the same dictionary object as the hero's saved stats, even though the doc comment calls it a quick reference. When a spawner adds a unit's AddAttHero to UnitAtt during the fight, the change goes straight into `heroSaveData`. The win path then saves the hero, so the bonus leaks into "SaveHero" and into every later battle. I'll give each battle its own copy by building a new Dictionary from `m_HeroBatleAtt`, and I'll update the comment to say it is this battle's copy. Trying to subtract bonuses when a unit dies or the battle ends would be more fragile, because every possible source of a bonus would need its own undo. Anything that really means to change the hero's permanent stats mid-battle probably still needs a look, since it must now write to the hero data directly. The log also takes `Type` from `C_SetData.HeroGameLevel[heroId]`, which may already have been raised by the win. It should use `m_GameHeroLevel` from the hero save data instead.

The tests should cover this. Start with UnitAtt 1, add 2 to the player, win, and check that the saved value is still 1. Then load the next battle and check that the player's value is also 1. In the level test, check that the last log Type equals the level played. Separately, once cards can lose a bonus, a card's colour has to go back to white when its modifier returns to zero.